When the player turns left, the whip still strikes to the right. Flip only mirrors the sprite's image, so the Whip child stays on the right side. Turning should mirror the whole player, whip included, so the player can only hit what they face, such as the level 1 secret door.

Right now Flip toggles m_FacingRight and sets SpriteRenderer.flipX. That flag changes only how the sprite is drawn. The Whip child's transform is untouched, so its world position stays on the right of the player whatever way it faces. I could move the whip's local x by hand on each flip, but that spreads the facing state into more places. Negating transform.localScale.x mirrors the player and all its children together, so the whip follows without any extra code. This assumes the player's x scale starts at 1. The existing facing test, which checks flipX, now has to check that localScale.x is -1. Other code that reads flipX or relies on a positive scale probably needs a look.

The new test stands the player just right of the door at Scene_Builder.Door_X + 20 and fires. The whip should sit at a greater x than the player, and after 0.4 s the door's MeshRenderer should be off. Then the test turns left with a short axis tap and fires again. The whip must now sit at a smaller x, and the door must show again.